If a player leaves a pause or result screen within its short delay, for example by pausing and pressing Continue at once or by quitting or retrying quickly, the delayed slow-down still runs. Time then freezes again in the game or the next scene. Leaving these screens quickly should leave time running normally.

Each of these screens (RoundCompleteScreen, RoundFailedScreen, PauseScreen, ChallengeCompleteScreen) starts a DOTween in Refresh that drives Time.timeScale to 0 over 0.25s after a 0.25s delay, on unscaled time. Nothing cancels it. If Continue starts the restore tween to 1 during the delay, the delayed freeze fires afterwards and wins. Retry and Quit hit the same race through the scene fade, so time ends up at 0 after the exit already restored it. The fix is to give every freeze tween a shared id, "FREEZE", and kill it by id when leaving. That means in PauseScreen before the tween back to 1, and in UISystem.SceneFadeOut. Tracking each tween in a field per screen would scatter the cleanup, and an id needs no handle passed between classes.

The LevelTests pause test should pin this down. Pausing, waiting 0.3s (inside the delay plus ramp), then continuing must end at timeScale 1.00. Quitting after only 0.3s must reach MainMenu at timeScale 1.00.